When I enter a drive with length units set to inches, calculate it, adjust it with a rotational arm move, save it, and then reopen the file with units set to mm, I don't get the same drive back. The layout coordinates, pulley sizes and arm move values come back wrong, and so does the adjusted length. A design should mean the same physical drive whatever units it was entered, saved or opened in.

Today the form converts lengths itself. When it reads the layout grid it passes X, Y, outside diameter and pitch diameter through config.ToLength, and when it refills the grid it uses config.FromLength. Other parts of the load and calculate path probably apply unit conversion too, so a value can be converted twice, or not at all. I'll drop those conversions from the form so grid values are kept as entered, in the current units. The conversion to mm then happens in one place on the calculation side, which I'll still need to check. Opening a design also leaves gaps. cboPulleyInput is always reset to teeth, even when a layout was stored by pitch diameter only (Teeth and OutSide zero, Pitch above zero). The move boxes (rotational or linear choice, pulley number, arm X/Y, direction, spring values) are never filled from Adjust, which FromXML probably hands over in the current units.

The test should enter 7.874 in inches and check that the calculated layout X is 200 mm. It then saves after a rotational arm adjustment, switches to mm and reopens. After that, CalcLength should match, and both the grid X and txtArmX should read 200.